Each conversion view names coordinate kinds in its own way. This view uses Geographical and RD2008 for the coordinate fields, GEOGRAPHIC, RDPOINT and NODATA for feature types, and degree and metre for units. Other views use Geometric, geographic2D, UPSCartesian, geoUtm, Sourcepoint, degrees, meters, degDecimal and more for the same ideas. The shared coordinate-type, feature special-type and metric-unit vocabularies need one short, consistent set of names that every module uses, so a point is labelled the same way everywhere. This view should produce exactly the same features and batch content as it does now.

This view handles the ETRS89 ↔ RD2008 conversion in both directions. It sets up a source and a destination Coordinator and gives each a TypeOfCoordinate. It builds PcxFeature objects for the source and destination points. In CreateBatchContent it builds coordinate reference system features and chooses a target type and unit for the batch output. In every one of those places it names enum members: CoordinateType.Geographical and RD2008, PcxFeature.SpecialType.GEOGRAPHIC, RDPOINT and NODATA, FeatureType.COORDINATEREFERENCESYSTEM, and metricUnit.degree and metre.

The trouble is that the shared library enums have grown a different synonym for each module. Judging by the neighbouring views, the UTM view uses geoUtm/utmGeo and degrees/meters, the UPS view uses Geometric, UPSCartesian, Sourcepoint/Resultpoint, degDecimal and meter, and the ECEF view uses geographic2D and cartesian. These names mix together what a point is (geographic, projected, cartesian) with which view created it. They also give one unit several spellings. The library is moving to a single short set: CoordinateType.geo, rd, utm and xyz; SpecialType.geo, rdnap, utm and na; FeatureType.crs; metricUnit.deg and m. This view has to follow that rename or it will no longer compile.

The mapping for this file is direct. Geographical and GEOGRAPHIC become geo. RD2008 becomes rd as a coordinate type, and RDPOINT becomes rdnap as a feature special type. NODATA becomes na and COORDINATEREFERENCESYSTEM becomes crs. degree becomes deg and metre becomes m. I considered keeping the old names as aliases in the library so views could move over gradually. I decided against it: aliases would keep the parallel vocabularies alive, which is exactly what this work removes. A clean rename across all modules lets the compiler find every leftover use.

There is one edge I need to watch. The coordinate-type name is rd but the feature special type is rdnap. I must not mix them up. The CRS proj strings passed to CreateCoordinateReferenceSystem ("longlat", "rdnap") are strings, not enum values, and they stay exactly as they are. In CreateBatchContent the defaults (geo/deg) and both branches that reassign targetType and targetUnit need updating together. If one branch is missed, the batch would label RD output as degrees, or geographic output as metres. The ActionIs string checks such as "ETRS89ToRD2008" are not enum names and do not change.

Elsewhere, every other view module needs the same treatment, and so do any other users of these enums. The serialisation code probably matters most. If PcxFeature writes enum names into XML, for example via ToString, then the batch and log output will change text. Any reader or stored file expecting "GEOGRAPHIC" or "metre" would then break, so that still needs checking. The library's switch statements over these enums also need checking, to confirm that each new member maps to the same behaviour the old ones had.

For testing, I want to build features for both directions and for batch content, then compare them against output produced before the rename. A point from ETRS89 should come out as a geo feature with degree units. An RD point should come out as an rdnap feature with metre units. The CRS elements should still carry the same proj strings and datum text. I should also confirm that the coordinate fields still show hemisphere selection for geo and the RD layout for rd.